In the firework code, some local variable names contradict what the variables hold. This makes the code harder to review and invites mistakes when the firework logic is next edited. In the vertical firework, the loop that walks upward keeps its position in a variable named for "down", and the loop that walks downward uses one named for "up". In the drop-removal path, the value returned by removing a container is named as if it were a controller key, but it identifies the container to destroy later. I want the names to match what the code actually does, with no change to gameplay.

In the vertical firework branch, the code computes maxUp from the level height minus the row minus one, and maxDown from the row. The first loop runs maxUp times. It steps a position by SquarePosition.Up, adds each square to positionsToRemove, and stops after the first square whose prior obstacle has blockFirework set. That position is called tempDownPosition. The second loop runs maxDown times, steps by SquarePosition.Down, and uses a variable called tempUpPosition. The behaviour is right; the names are crossed. In the drop-removal path, the result of ContainerManager.Instance.RemoveContainerAt(square) is stored as targetControllerKey and later passed to DestroyContainerOf in both completion callbacks. The value is really an identifier for the removed container, so containerId fits what it is used for.

I'm keeping this purely a rename. For the vertical loops I considered leaving the names alone and reordering the loops so the existing names line up. But then squares would be added to positionsToRemove in a different order, and anything that depends on that order, such as animation sequencing, could quietly change. Swapping the two declarations keeps the up-walk first and the down-walk second, exactly as now. Only the identifiers change. The same goes for the bounds, the blockFirework break, and the add-before-check order: a square that blocks the firework is still added before the loop stops.

For the container variable, every use is inside this method: it is assigned from RemoveContainerAt, then captured by the two lambdas that call DestroyContainerOf. Both captures must be renamed, or the code won't compile. This is a local, so the compiler will catch any use I miss. Nothing outside the method is affected, and no other file needs to change. I should still check that the method has no other variable already named containerId, and that no other local in this vertical branch already uses tempUpPosition or tempDownPosition, since that would cause a shadowing or redeclaration error.

Testing should confirm the behaviour is unchanged. For a vertical firework, positionsToRemove should list the squares above the origin first, then the squares below. Each direction should stop at, and include, the first blocking obstacle. At the top and bottom rows the relevant loop should run zero times. For drop removal, the container taken out by RemoveContainerAt should be the same one destroyed in both the destroy-animation and collectable callbacks, followed by the gravity callback.